Reloading the life-check tree for a chassis leaves stale data behind. Extra components from the previous load carry over, and assembly template parts can be appended again for a template that already has them, which duplicates entries. When AddNode fails on a template part with no Part, the error message itself throws. Reloads should start clean and the error report should always show.

The load path rebuilds _chassisComponents from ComponentList.GetAll and preloads the parts, but it never resets _extraComponents. A second load for the same or another chassis therefore keeps whatever extras were collected before. I clear that list right after the components are refreshed, before BuildTree runs. In AddNode, the assembly parts for a template part get their ParentId set to templatePart.Id and are unconditionally added to _chassisTemplateParts. Each rebuild, or a template part visited twice, stacks up duplicates. Rather than trying to de-duplicate afterwards, I guard the AddRange: only add when _chassisTemplateParts.GetAll(templatePart.Id) returns nothing. I should check that GetAll with an id filters by parent the way I expect.

The catch block dereferences templatePart.Part.PartNumber. When Part is null, that raises a second exception inside the handler and the real error is lost. I fall back to templatePart.Id in that case. A test should load the same chassis twice and assert the template part and extra component counts stay stable, and it should exercise the catch with a null Part.